When the plugin manager unpacks a plugin archive, an entry whose name climbs out of the plugin's own extraction folder (for example "../something.dll") can end up written next to, rather than inside, that folder. Such entries should be skipped. The rest of the archive should still unpack normally, and loading should not fail, so one bad package cannot place files where other plugins live.

As I understand it, TouchPlugManager, given a plugin folder, probably unpacks the .cab (a zip) it finds there into a folder named after the plugin under the temp path's "touchECG" directory. The entry's path is probably combined with that destination without checking where it resolves. A name like "../escaped.dll" then lands directly in "touchECG", where the other plugins' extractions also sit. I still need to check exactly how the extraction loop builds its target path. My plan is to resolve each entry's full path and compare it with the destination's full path plus a trailing separator. The separator matters: without it, a sibling folder such as "escaping2" would pass a plain prefix check. I would rather skip the offending entry than throw, so a package with one bad name still unpacks everything else.

The test builds an archive with one escaping entry and one ordinary entry. It deletes the escaped target first so a leftover file from an earlier run cannot hide a failure. It then asserts three things: the manager reports no plugins, "escaped.dll" does not exist in "touchECG", and "inside.txt" was written into the plugin's own folder.